When a reader opens a chain of files, a missing or unopenable first file should raise the "does not exist" error. For numbered names this probably fails: the chain ends quietly with no data. The first file should be reported the same way whether or not the name is numbered.

The reader opens the next file in the chain. If the name has a run of '?' after its first character, it is numbered from index 0. Two later checks compare `fileIndex` with 0 (`== 0` and `> 0`) to tell whether this is the first file. One throws error 4 when that file does not exist. The other treats an IOException on a later file as end of data: it clears the stream, stops numbering and steps `fileIndex` back. The numbering block sits between the point where the index is read and those checks, and it probably advances `fileIndex`. If so, the checks no longer see 0 for the first numbered file, so its absence slips into the end-of-chain path.

I will record whether this is the first file before the numbering runs and use that flag in both checks. Each check then no longer depends on where the increment happens. A test should pin this down: a numbered name whose index-0 file is missing must raise error 4, and a missing later file must still end the chain cleanly.